The comparator's action and flag tables do not match the controller's web API notes. Mode 2 is "above, with the low level as hysteresis" and mode 3 is "below", but we have them the other way round. Choosing one of these modes therefore sends the other, and a reported mode shows under the wrong label. The invalid-input status is also read from the wrong bit: the notes put it on bit seven, not 0x8. Please make the comparator's mode ids, their labels, the web API action list and the invalid-input flag agree with the notes. Panels should then send and show what the controller actually does.

Today ComparatorEnum.Action gives BelowLowThreashold the value 2 and AboveHystLowTh the value 3. The RESET_HIGH and RESET_LOW aliases take their numbers from those two names. The action map and the web API name list follow the same order. The notes' mode table says the reverse: 2 is above with low-level hysteresis and 3 is below. So I swap the two values, AboveHystLowTh to 2 and BelowLowThreashold to 3. I keep each alias tied to its name, so RESET_LOW stays AboveHystLowTh (now 2) and RESET_HIGH stays BelowLowThreashold (now 3). Anything that uses the aliases numerically now sends a different id, so those callers probably need a look. I reorder the _MapAction entries and the web API list so "AboveHystLow" comes before "BelowLow". The list looks positional, so its order has to track the ids. The map keys stay a contiguous 0 to 7.

For the flags, InputInvalid is 0x8 today, right after the three low bits Output, DelayOnRunning and DelayOffRunning. The notes put it at bit seven, so it becomes 0x80. With that, a plain 8 in the flag word no longer has a name. I'd rather have it show as its number than be mislabelled. I'll check whether any panel tests for InputInvalid with a hard-coded 8.

Other function tables change alongside this one. The hour counter renumbers to match what its argument panel reads, and the analog output to match what the outputs' detail panels send, and they get their own checks. For the comparator, a test should check three things. First, the action map keys are exactly 0 to 7. Second, GetActionString(2) and GetActionString(3) give the AboveHystLowTh and BelowLowThreashold labels, and web API index 1 is "AboveHystLow". Third, RESET_LOW equals AboveHystLowTh, the largest flag key is 1 << 7, and GetFlagString(8) returns "8".